The shared soldier collision radius field on the base game state is spelled `soldierollisionRadius`, with the "C" missing. Every mission that spawns a player, allies or enemies refers to it by that misspelled name, so the typo spreads through each level's setup code. It makes the field hard to search for and easy to mistype. I want the name spelled correctly everywhere, with no change to the radius value or to how soldiers behave.

A public static float on the base game state, `soldierollisionRadius`, holds 33f and sits next to `soldierRotspeed`. Each level's Load code passes it as the third constructor argument for every soldier it creates. In this level that means the `PlayerSoldier` and the four `SoldierEnemy` entries. Other levels do the same for their players, their `SoldierAlly` instances and their enemy lists. The only problem is the name. Nothing about the behaviour is wrong.

I'm renaming the field to `soldierCollisionRadius` and updating every use in the same pass, because a static field rename breaks compilation at any reference left behind. I considered keeping the old name as an obsolete alias. With no external consumers it would just leave two names for one value, so I'm not adding it. Beyond the level files I already know about, I still need to search the whole project for any remaining `soldierollisionRadius` references, such as in tanks, grenades or wall push-out code. A clean build is the real check here. Every spawn position, angle, health value and sprite key stays the same, and the value stays at 33f. If there is a test, it only needs to confirm that the renamed field still equals 33 and that spawned soldiers still get that radius.